The arcade cabinet reads its life count from the current game. That count is not what the cabinet should track once the cabinet plays HShooter, whose player loses lives the cabinet should count. The cabinet's life digits and the end of play should follow one shared life count.

In the Play state, ArcadeSystem lights one timerImage for each life in currentGame.numLives, and it ends the round when that value reaches zero. It does that by hiding currentGame and showing def.arcadeGame. The trouble is that the life count lives on the game object. A game like HShooter, whose player loses lives, would have to reach back into the cabinet's game component. I'd rather keep one shared count in MainArcadeSystem.numLives that anything can decrement, and read it in both the display loop and the zero check.

For the count to make sense, it has to be seeded when play starts. Right after SetupNextIteration I copy currentGame.numLives into MainArcadeSystem.numLives, so the starting lives still come from the game. That line runs even when currentGame is null, but so does the SetActive call that follows, so nothing gets worse. The test that forces game over has to set MainArcadeSystem.numLives = 0 instead of the game's field. It should check that play moves to the game-over screen with the tickets won.